In VerifyTagAndVarIDRanges, the local flag is called `berror`, but it is true when no overlap is found and the method returns it as a validity result. The name says the opposite of what it holds, so readers misread the logic. Rename it so it reads correctly; behavior must not change.

The method sets `berror` to true, then walks `m_listVariables`. If any variable's RID appears in the tag ID list from `VarTagSourceMgr.GetVarSourceIDList()`, it sets the flag to false and breaks. When the flag is false, it computes min/max ranges and reports an error. Then it returns the flag. So true means "no collision, valid", but the name says "error is present". A caller or maintainer reading `if (!berror)` as "if there is no error" gets it backwards. That is exactly the branch where the error message is built.

I'm choosing a plain rename to `bValid` over flipping the flag's meaning. Flipping it would change the return value, which callers rely on. Renaming keeps every assignment, condition and return value identical, so the public behavior stays the same. The change touches only this method's local variable. The existing tests, if there are any, should still pass unchanged: true when no RID overlaps a tag ID, false when one does.